In the pointer handlers of the SegmentedBar item container, the local names are terse and hard to read. In the press handler, `pp` holds the current pointer point and `p` holds its update kind. In the release handler, `pp` is used again. Readers have to decode these abbreviations, and the one-letter `p` sits right next to `pp`, which is easy to misread. I'd like these locals to have descriptive names so the selection logic reads clearly. Selection behaviour must not change: mouse presses should still select immediately, and touch or pen input should still select on release within the tap area.

Right now the press handler matches `e.GetCurrentPoint(this)` into `pp`, then matches `pp.Properties.PointerUpdateKind` into `p`. It continues only for left or right button presses. For a mouse pointer it calls `owner.UpdateSelectionFromPointerEvent` immediately. For any other pointer type it stores `pp.Position` in `pressedPoint`. The release handler also declares a `pp` from `GetCurrentPoint`. It uses `pp.Pointer.Type` to look up the tap size, with a 4x4 fallback. It then requires `pp.Position` to fall exclusively inside both the item's bounds and the inflated tap rectangle.

Nothing here is functionally broken. The trouble is readability. `pp` and `p` are opaque, and `p` appears several times inside a long compound condition, so it is easy to confuse with `pp`. I plan to rename `pp` to `point` in both handlers and `p` to `updateKind`. I considered mirroring Avalonia's own names, like `pointerPoint` and `pointerUpdateKind`. That makes the already long `if` condition even wider, and the type in each pattern match already says what the value is. `point` and `updateKind` are short and still clear, and using `point` in both handlers keeps them consistent.

I need to make sure each new name doesn't collide with anything already in scope. The press pattern variables live in the `if` condition next to `owner`. In the release handler, the `point` local sits beside `tapSize`, `tapRect` and a later `owner` pattern. Neither name is taken in either scope. Note that `pressedPoint` is a field, not a local, so it stays as it is. Every use has to change together: the update-kind lookup, the pointer-type check, the position stored in `pressedPoint`, the tap-size lookup, and both `ContainsExclusive` calls. Missing one would fail to compile rather than change behaviour silently.

No other code needs to change. Existing tests should still pass unchanged. If there are none, useful ones would check three things. A mouse left-press selects immediately. A touch press then release inside the tap area selects. A touch release on the item's edge or outside the tap area does not select.